In the frame-update loop of LeapData, the field `_hand` actually holds the matching hand from the previous frame. Next to the loop variable `hand`, that name reads as if it were the current hand, so the finger-count comparisons are easy to misread or to get backwards when editing. The field should be renamed so its role is obvious. Behaviour and events stay exactly as they are.

For each hand in `_currentFrame.Hands`, the loop looks up the hand with the same Id in `_previousFrame` using `FindHand`, or uses null when there is no previous frame, and stores the result in the private field `_hand`. If nothing is found it raises `OnHandFound`. Otherwise it compares finger counts: `OnFingersAdded` fires with the positive difference when the current hand has more fingers, and `OnFingersLost` fires when it has fewer. Having `hand` and `_hand` side by side, with the underscore form meaning "previous", is the confusing part. A reader could easily swap the operands in the subtraction.

I'll rename the field to `_previousHand`, which matches the existing `_previousFrame` and `_currentFrame` pair. A local variable might seem cleaner, but the field is private, so I'll keep its scope and only change the name. Every use sits in this loop, though I still need to check the rest of the class for other references. There is nothing new to test. Existing checks should still show `OnHandFound` for new Ids, correct positive counts for added and lost fingers, and no finger events when the counts are equal.